The ASP directive classes misbehave in two ways. A Page directive with no MasterPageFile attribute returns null for it, so callers have to guard against null. A freshly constructed Register directive has no directive name, so anything that writes or inspects it fails to identify it as "Register".

Today the MasterPageFile getter returns whatever GetAttributeValue gives back. When the attribute is absent that is probably null, so any caller that concatenates the value or checks its length breaks. I will coalesce it to String.Empty in the getter. The setter stays as is, and the attribute is not written until someone sets it. That is better than pre-filling the attribute, which would change the directive's serialized form. Other string properties such as CodeFile may return null the same way; I should check whether they need the same treatment.

RegisterDirective also has no constructor setting Name. A new instance, for example one created in Clone or built by hand for code generation, therefore has no "Register" name unless the parser happens to assign it. I will add a parameterless constructor that sets Name = "Register". Clone already calls new RegisterDirective(), so clones pick the name up, and parsed instances get their name unchanged. Tests should pin down two things: MasterPageFile returns an empty string when the attribute is missing, and a default-constructed RegisterDirective and its clone both report the name "Register".